The INI-handling class names its local lookup keys differently in each method: k1 in GetValue, sk in SetValue, stp in RemoveKey. These names are cryptic and vary for no reason, which makes the section/key handling harder to read and compare. I'd like consistent, descriptive naming across these methods without any change in behaviour, as part of a general naming cleanup.

GetValue, SetValue and RemoveKey each build an IniKey struct locally. They set Section and Key to the upper-cased arguments, then use it against keyPairs. GetValue indexes the table and casts the result to string, and its comment says it returns null for an unknown section or key. SetValue removes any existing entry, then adds the new value. RemoveKey removes the entry only if ContainsKey finds it. The logic is the same in all three, but the variable is called k1, sk and stp. None of those names says what it holds, and the mismatch hides how alike the methods are. I'm renaming all three to iniKey. The name matches the type and stays unambiguous next to the section and key parameters. I'm not pulling the key construction into a shared helper: that would change structure, and this pass is about names only. A similar cleanup in the delimiter dialog fixes the misspelled SetCkeck to SetCheck, so the two fit together.

Behaviour must not change. The upper-casing, the null-returning lookup, and the remove-then-add order all stay as they are. Each rename is local to its method, so nothing outside needs updating. Existing tests should still pass: case-insensitive lookup, null for missing keys, overwriting a value, and removing a missing key without error.